On Mono, the schema Properties panel misbehaves. Clicking a collection property should leave the "You do not have an access to …" warning visible, but the warning gets wiped. Clicking Value on a Whitespace facet cycles the value, yet nothing downstream learns of the edit. Both should work as they do elsewhere.

When a collection property is picked, the handler writes the warning into C.Text and then calls node.Select(), falling back to e.OldSelection.Select(). The `updating` flag is only cleared after that reselection. If the reselection raises the selection-changed event synchronously, as it probably does under Mono, the nested call runs while `updating` still holds its earlier value. It then takes the path that clears the text, so the warning vanishes. The comment already states the intent. Clearing the flag before the Try block makes the order match that intent, whether the event fires synchronously or later.

The Whitespace facet branch assigns SelectedObject.value directly. That bypasses the grid's own editing, so PropertyValueChanged is never raised and listeners never see the edit. I will raise it myself through OnPropertyValueChanged, passing the new selection with no old value, before moving the selection away to allow the next cycle. A test should show the warning survives the reselection, and that each click fires exactly one value-changed notification in the order preserve, collapse, replace.